The migration that creates the OperatorGroupsAccessToCustomerGroups table also seeds, and on rollback deletes, a RequestorModules row keyed on RequestorModuleEnum.OperatorGroupsAccessToManageCustomerGroups. That module is being withdrawn along with other enum values, so the migration should only create and drop the table and stay free of that module entry.

Right now Up creates the OperatorGroupsAccessToCustomerGroups table with its foreign keys to OperatorGroups and indexes on CustomerGroupId and OperatorGroupId. It then runs a raw INSERT into RequestorModules using the integer value of OperatorGroupsAccessToManageCustomerGroups, with Available and Operators set to 1. Down drops the indexes and the table, then deletes that row. Other migrations are being cleaned up in the same way because they also cast domain enum members, such as the NotificationResourceEnum incident and internal-response values, that are going away. This module member probably goes too, and then this migration would no longer compile. Swapping the cast for a hardcoded number would keep it building, but it would still seed a module row that the application no longer knows about. So I am dropping the seed from Up and the delete from Down together, which keeps the two directions symmetric.

One edge case: databases that already applied this migration keep their RequestorModules row, and a later rollback will not remove it. Whether that row needs a separate cleanup still needs a look. A test should confirm that the migrations project builds, that Up creates only the table, keys and indexes, and that Down removes them cleanly.